The GraphQL type for schedule user-group notifications uses a field-builder form, an unnamed field renamed afterwards, that the GraphQL library probably no longer accepts or has deprecated. It should define the same two fields, with the same names and behaviour, so the schema keeps building and clients see no difference.

ScheduleUserGroupNotificationType declares two fields. It creates each with the parameterless Field builder and then calls Name on it: "UserGroupId" as an ID resolved from Source.UserGroupId, and "userGroup" as a UserGroupType loaded through IEntityLoader<UserGroup>.LoadByIdAsync. The same create-then-rename pattern appears in many other types and inputs. That suggests a library upgrade where the name probably has to be supplied when the field is created. I will pass each name straight to the Field call. Some places use a placeholder "default" name that is renamed later. I will not copy that, because it only hides the real name.

The exact names must stay as they are, including the odd casing: "UserGroupId" with a capital U next to "userGroup" in camel case. Renaming either one would break clients. The resolvers do not change, and a group that does not match still gives whatever LoadByIdAsync returns. The other schedule, template, report, tag and RM types and inputs need the same edit. A test should check, through the schema, that both fields exist with their current names and types and that they still resolve.